When loading the patient change entries fails, the locking splash screen stays open and the parent form stays locked, which leaves the user stuck. The splash should always close when loading throws, and the error should still propagate as it does today.

Right now the handler shows a locked splash and then awaits ChangeEntryEditor<PatientChangeEntryDTO>.LoadEntriesAsync inside the using header. CloseSplash only runs as the first statement in the using body. If the load throws, the body never runs, so the splash remains and the form stays locked. I can't wrap the whole using in try/finally, because the splash has to close before ShowDialogTracked opens the modal dialog, not after it returns.

My plan is to start the load task and await it inside a try whose catch closes the splash and rethrows. Then the using awaits the already-completed task again to get the editor, so the successful path keeps its ordering. Awaiting a finished task just returns its result. Sibling handlers need the same treatment. A test should check that a faulting load closes the splash and still throws, and that on success the splash closes before the dialog shows.